The Platinum Pro controller class does little beyond calling its base constructor, so it does not behave like a fully supported controller. It doesn't use its own table preferences, doesn't map its setup menus (scale, silo/auger, analog and digital sensors, analog output, relay layout) to card types, and doesn't build its own main screen. Its configuration isn't tied to the controller's system, program and IO-map signatures, and it has no devices groups. It also cannot read and show main-screen status, temperature and silo values. These pieces are needed for it to work like the other controllers.

Today the Platinum Pro constructor only calls MyBase.New. Whatever the base class sets up stays in place, including a generic tables configurator, and none of the per-controller lists or maps exist. The class already has ShowStatusParametersValuesInMainScreen, whose comment warns that an exception skips all later updates while earlier ones stay applied. Nothing in this class calls that routine as part of a full main-screen refresh, because there is no override that reads the main screen table. Creating the main screen, handling signatures and loading configuration all fall back to the base behaviour, which is probably not correct for this device.

The constructor needs the most work. I set m_boolSupportSignatureBL to True, since this controller identifies itself by system, program and IO-map signatures. The base constructor has already created m_objTablesConfigurator, so I dispose it through Utilities.DisposeObject before replacing it with the Pro-specific preferences initiator. That avoids leaking the first instance. I also create the data-block attribute list, the multi-language names list, the history table names and the byte cache as empty collections, so later code never sees Nothing. The card-kind dictionary maps each menu caption to its card type. All four scale and silo captions map to SCALE_CARD. The sensors, analog output and relay captions map to their own kinds. The captions must match the menu text exactly, so I need to check them against the menu definitions.

For signatures, SetControllerSignatures builds the configurator manager from the settings folder, the farm name for the current connection type, ControllerInfo, and the three signatures in system, program, IO-map order. It also creates a devices groups manager under a folder named "DevicesGroups_" plus the system signature. Keying groups by the system signature keeps groups for different hardware apart. UpdateAllSignatures passes the same three signatures, in the same order, to CheckAndUpdateAllSignatures. It relies on m_objConfigurator already existing, so the first signature read must reach SetControllerSignatures before any update. I should confirm the calling code guarantees that order. CreateMainScreenObject creates the PlatinumPro.MainScreen. StartConfigurationLoadProcess currently just returns True, and I need to check whether the configuration is fully loaded when the signatures are set, or whether real loading still belongs here.

ReadAndDisplayMainScreenData is split into two Try blocks so the caller can tell the failures apart. If ReadData returns False, or if reading or CopyData(DataDirection.FromDevice) throws, it returns READ_MAIN_SCREEN_TABLE_FAILED. Once the data is copied, it resets the main-screen parameter values and then runs the status, temperature, feeders and grid updates in that order. Success gives READ_MAIN_SCREEN_TABLE_SUCCEED. An exception in the display step gives READ_MAIN_SCREEN_TABLE_DISPLAY_FAILED, and exceptions from both steps are logged with WriteErrorToFile. One update throwing still stops the later ones, as the existing comment says. This override does not change that behaviour.

Other parts of the project may need updates. The preferences initiator class and PlatinumPro.MainScreen must exist with the constructors I use, and any menu code that looks up m_listenumCardsTypeMenus must use the same caption strings.

Tests should check several things. After construction, signature support is on, the tables configurator is the Pro type, and the card map has the eight captions with the right kinds. SetControllerSignatures should create the configurator with the signatures in order and point the groups path at the system signature. A failed ReadData should return READ_MAIN_SCREEN_TABLE_FAILED without touching the display. An exception during display should return READ_MAIN_SCREEN_TABLE_DISPLAY_FAILED.